When a skeleton dies while poisoned and is later reused by the spawner, poisoning it again is expected to show the poison cloud above it once more. This reuse case needs a test, so a regression that hides the poison effect on recycled enemies is caught. Players rely on that cloud to see which enemies are poisoned.

Enemies like the hammer skeleton are pooled. After a death, BaEnemySpawnerFsm.ManuallySpawnEnemyTut can hand back the same BaEnemyFsm instance, which the test can confirm with Assert.Same against GetActiveEnemies()[0]. If the skeleton died while poisoned, its poison pool particle may be left stopped, detached or flagged as already shown. A second Poisoned hit on the reused instance then probably produces no visible cloud. I still need to look at how the poison visual is torn down on death and restored on reuse before I can say where it goes wrong.

The test needs to reproduce the exact sequence. Spawn with 200 health. Apply a poisoned hit of 0 damage, then a 30-damage normal hit. Wait up to 60 frames for the spawn count to reach zero. Respawn, wait up to 30 frames, and check that the instance is the same one. Poison it again and let two frames pass. The assertion looks for any child ParticleSystem with IsAlive(false). That checks that the cloud is really playing, not just that the component exists, and it avoids depending on the particle's exact name or position in the hierarchy.